The paused-simulation check in the XSM server test can fail: after pausing and taking one step, the frame stats may report more than one integration step, because a frame counts every step since the previous frame. The test should reliably confirm that a single paused step integrates exactly once.

Right now the test pauses the simulation, calls sync_step once, and expects GetFrameStats to report num_integration_steps equal to 1. A paused scene is still published, and each frame carries all steps since the last published frame. So the frame after that first step can also include steps taken before the pause, which makes the count larger than 1 and the test timing-dependent. Relaxing the assertion to "at least one" would hide the behaviour I want to check, so I'd rather control publishing.

I raise the publish period to 60000 ms through SET_PUBLISH_PERIOD_MSAsync, so no frame is published on the timer between the steps. Then I step twice. The first step's frame absorbs the leftover pre-pause steps, and the second step's frame holds exactly one step. After the assertion I set the period back to 20 before STOP_SIMULATIONAsync, so the rest of the test is not run with the long period. I still need to check that 20 is the value the server was using before.